When merging EA models, diagram changes are not handled properly. If one side renames a diagram or moves an element on it, the merge should list that diagram as changed. It should count the changes per branch. The merged model should show the diagram with its placed elements as nodes. Taking over a branch's diagram changes, including the change to a placed element, should update the merged model as expected. Today diagrams, their nodes and their links are not tied together as owned parts, so this view and the take-over are incomplete. Users cannot review or resolve diagram edits in a merge.

ToUmlConverter builds each element's OutReferences straight from SourceRepository.GetOutReferences and takes its owned children only from base.GetOwned. In the 021 data, the links run the wrong way for UML. A diagram points at its package or element through "diagram.owner". A diagram object or link points at its diagram through the diagram table reference or "DiagramId". UML expects the reverse: a package owns its diagrams, and a diagram owns its graph nodes and edges. Because of this, the converted diagram probably ends up with no GraphNodes. A moved class on the diagram is then not seen as part of that diagram. That would explain why changed diagrams are not listed or counted, and why a take-over cannot reach the node.

I plan to leave the EA reader unchanged and fix ownership in the converter. GetOwned will also collect the sources of incoming references under those three names. In Convert, those out-references will be recast as plain Consts.IN_OUT_REF_NAME references, so they are no longer treated as separate associations. Keeping the names in one DiagramOwnerReferences array keeps both places in step. The reader stays a faithful view of the tables, and the UML meaning lives where the rest of the mapping already sits.

Separately, both ToUmlConverter and ToEaDbConverter look up property definitions with MyUmlDefinition.GetPropertyDefinitions(type.ToString()). I will switch them to GetUmlTypeDefinition(type)?.Properties ?? []. That avoids the string round trip and gives an empty set when a type, perhaps a diagram-interchange type, has no definition. Edge cases to keep in mind: a diagram owned by an element rather than a package, diagram links as well as objects, and rows that are not UML elements, which still pass through untouched. I still need to check that no other caller depends on the old out-reference group names.

In the tests I will add a helper that inserts a diagram with one diagram object at a given left edge. I will also add a helper that reads a tag from the merged model through IModelReader. The new test starts with base and the first side identical, while the third side, theirs, renames the diagram and moves the class to 200. It should pin down several things. The diagram GUID is the single changed diagram. The merged diagram is an IMyDiagram with exactly one graph node, whose RectLeft is "200". NumChanges is 0 for Branch.A and 1 for Branch.B. After TakeOverDiagramChanges with Branch.B and both the diagram and node ids, the node is among MergeEntriesAffected, the name reads "D" and RectLeft reads "10". This needs usings for ModelReaders and DiagramInterchange.